The storage-function basin model works, but its code is hard to read and carries small traps. The input check names the dimensions of the rainfall data as if they were X/Y/width/height, which they are not. The cursor count is misspelled. Double fields are set from float literals. Calendar strings are built and thrown away. Some signatures use fully qualified type names for no reason. The model-name resource key is also missing its last letter. I want these tidied so the code reads as it behaves, with no change to results.

The data check on the rainfall input calls GetDimension on the first receive cell and keeps the four values in variables named lX, lY, lWidth and lHeight. Only the first is tested, against 1, and the comment beside it says why: Calculate reads cell 0 of the D1 array. So the first value is really the number of cells. Reading it as an X coordinate misleads anyone who works on that check. I will name the four values lCellNum, lDim2, lDim3 and lDataNum. The test stays lCellNum < 1, the error message stays the same, and the check rejects exactly the inputs it rejects today.

In Calculate there are two bare calls to HySCalendar.ToString, one on the lagged time and one on each record's last time. Nothing keeps the returned strings. They look like leftover debugging aids, and the second one runs on every pass of the cursor loop. I still need to confirm that HySCalendar.ToString only formats and has no side effect. If that holds, removing both calls cannot change any result. In the same method the count returned by SetCursor is stored in lCound. I will rename it lCount in the declaration and in the loop bound. The loop semantics stay the same: walk forward to the first record whose last time is at or after the lagged time, and leave dR at 0 if none does.

The state fields reset in Initialize (m_dSr, m_dQ1, m_dQ2, m_dRc, m_dQout) and the local dOutFlow are doubles, but they take float literals such as 0.0f and 1.0f. Zero and one are exact in float, so the values do not change. The habit is still risky, because someone later writing 0.1f would get a silently different number. So I will use plain double literals.

Initialize, OnlineInitialize and DataFusion spell out CommonMP.HYMCO.Interface.Data.McPropertyInfoRoot and McSendCellDataIF in full, while the same signatures already use McReceiveCellDataIF unqualified. That namespace is probably already imported in this file. I will use the short names to match, and a build will confirm the import. These are overrides, so only the spelling changes, not the signature.

The model-name resource is STRING_STORAGE_MODEL_NAM. Renaming it to STRING_STORAGE_MODEL_NAME means changing the generated accessor and the string it passes to ResourceManager.GetString. It also means updating the reference in the define class that builds SFB_MODEL_NAME. The risky part is the resource data itself. The key in the .resx (and any localized variant) must be renamed too, or GetString returns null and the model name comes out empty without any compile error. That still needs a look. I prefer renaming the key properly over keeping the truncated name, because the generated designer file will be regenerated from the .resx anyway.

A test should show that nothing changes in behaviour. A time-series input whose first dimension is below 1 still fails the check with the same message. After Initialize, the first step with no rain outputs only m_dQb. A run with a known rainfall series and a lag such as Tl = 0.5 gives the same outflow as before. SFB_MODEL_NAME resolves to a non-empty string under each culture that ships resources.